The tests keep two separate helpers for building master data: one used by the asset and report tests and another, TDatosPrueba, used by the period, organisation and main-form tests. Each names its cost centres, accounts and workers in its own way, so the same kind of row looks different depending on which test made it. I want a single source of test master data with one consistent, unique naming scheme, and every test that checks names or report rows updated to match. That way a change in naming happens in one place and cannot quietly break unrelated tests.

Right now the TDatosActivo constructor builds its own rows inline. It calls fnSaveCentroCostos with the description "CENTRO " plus the bare key and fnSaveCuenta with "EQUIPOS " plus the key, and it saves workers as JUAN PEREZ and ANA LOPEZ. TDatosPrueba meanwhile has its own fnUnico, fnNuevoCentro, iAdmin and fnFila. I am folding those builders into TDatosActivo and having the constructor use them, so each row is named from its own code. The first centre then reads "CENTRO " plus the key plus "01", and the account reads "CUENTA " plus the account code. The first worker comes out with names "NOMBRE " plus the key plus "1" and surnames "PATERNO MATERNO". I could keep the constructor's custom names and only move the helpers, but then there would still be two naming schemes, which is exactly what I am trying to get rid of.

This report test asserts on those exact strings, so its expectations have to follow. In the shared row, cent_desc gains the "01" suffix, and trab_nombres and trab_apellidos take the new worker names. The codes-report line gets the "01" suffix in cent_desc too. The accounts-report line changes cuen_desc to "CUENTA " plus sCuenta and adds the suffix to cent_desc. Nothing else in this test moves. The centres report still adds cent_codigo as the key plus "01", the tag is still sCuenta plus "000001", and costocompra stays 800 from a cost of 200 at an exchange rate of 4 in currency 2.

Other tests need the same treatment. The main-form test looks up its tree nodes by the centre, location and worker names, so those lookups change. The period test drops TOrganizacionPrueba and builds its centre hierarchy from a TDatosActivo instance instead. Any test that still refers to TDatosPrueba, directly or through a using static, needs a look. What the tests should pin down is that each report row carries exactly the description stored for the centre, account and worker, joined in the field order the report returns.